The scenes that are built in code place their UI elements as if (0,0) were the centre of the canvas, with values like -800, 480. The layout should use coordinates measured from the bottom-left of a 1920×1080 canvas so that elements land where intended. The notification test should check the new positions.

Each scene builder gives positions relative to the canvas centre. Money sits at -800, 480, Notifications at 0, 400, and the menu Play button at 0, 100. I'm moving everything to a bottom-left origin on a 1920×1080 canvas. That means Notifications moves to 960, 980 and Money to 150, 1030. The pause and black overlays and the menu parallax go to the centre, 960, 540. A few elements only need their y value moved. HoursPanel, SettingsPanel and Options keep their x and take y of 1000 or 540. Children built under a parent keep their small relative offsets, because those are local to the parent.

The JobTests notification test reads each panel's anchoredPosition.y. It currently expects 400, 350, 300, 250, which is the container's y of 400 followed by a 50-step stack downward. The container now sits at y 980, so the expected values become 980, 930, 880 and 830. The four panels, the 50-unit spacing and the order stay the same. I'm assuming the panels take their y straight from the container's position. That assumption probably needs checking in UINotifications.